The prepayment main form has misleading names that make it hard to read and maintain. The content-adding helper is spelled "andContentControl". The menu-selection parameter is just "v". The two decimals compared for item 10230 are called "ZhiCacl" and "ZhiBeign", which do not say which value is stored and which is recalculated. These should get clear, descriptive names, and the form's behaviour must stay exactly the same.

The form checks item 10230 by loading one value through BLL.TaxItem().GetValueItem("10230") and computing another through jsClass.result("10230"). When the two differ, it sets AppUI.CompanyInformation.Model.Instance.v10230isbh. The locals ZhiCacl and ZhiBeign are cryptic, and their spelling makes it unclear which is which. I'm renaming them storedValue and calculatedValue to match where each comes from. ClickMenuItem takes a string "v" that it normalises for the 专题台账 entry and then compares against each menu control's trimmed Text, so menuText describes it better. The public method andContentControl, which hides the control and adds it to panel_content, looks like a typo of "add". I'm renaming it AddContentControl, following normal C# PascalCase. This is part of a wider naming cleanup; other files get similar renames such as NewMethod becoming FillNames.

These are pure renames, so the logic, the comparisons and the string padding all stay as they are. The risk is in callers. andContentControl is public, so every call site in the project needs updating, not just the one in the data-collection branch here. I still need to search for other references, including any in other forms, before I consider this done. Renaming the parameter of the internal ClickMenuItem does not affect callers unless they pass it by name, which is unlikely. A build that succeeds, plus a quick check that the data-collection menu still opens and highlights, should cover it.